In the shop, the Boost price label always reads 500, even though a Boost purchase is charged by the sprint level. After a purchase the label is not refreshed at all. The shown price should match what the next Boost purchase will actually cost, on opening the shop and after each purchase.

Right now ShopStoreScript.Start sets BoostScoreValue to a fixed 500, and the scene builder also writes "500" into BoostScoreLabel. The Boost purchase handler deducts CoinsRequired(GetSprintTimeLevel()), so the charge follows the level while the label stays where it was. Its own comment admits this: Start shows a fixed 500 and no cost label is refreshed afterwards. The other upgrades, such as coin doubler and magnet, already compute their value from CoinsRequired of their level in Start and write it to the label. I'll treat Boost the same way instead of special-casing it. After DeductCoinsSprint, the level has moved on, so reading CoinsRequired again gives the next price for the label. The hard-coded label text in the scene setup then becomes dead and misleading, so it goes too.

The test should pin the price at sprint level 1 (1500) before buying, and 3000 after one Boost purchase. It should also check that coins and SprintLevel still end where they did before.